On a case-sensitive file system, such as Mono on Linux, the install step creates template folders whose names do not match the names used elsewhere in the CMS. It creates "VelbeVio_List", "VelbeVio_Spread", "VelbeVio_StyleModule", "VelbeVio_Tem" and "SysTem" (with its subfolders). Other code reads and writes "Velbevio_List", "System" and so on. The installer should create the folders under the exact names the rest of the application uses. Otherwise list templates, system templates and unpacked upgrade packages end up in folders nothing else reads.

The installer's directory setup calls Dir.CheckDir under the application path for a fixed set of template folders. Four of them carry the prefix "VelbeVio_" with a capital V in "Vio", and the system template library and its Arti_Info, DataBase and Model children sit under "SysTem". Windows ignores case, so this has never mattered there. On a case-sensitive host it produces a second, empty tree. Code that uses another spelling will not find it. The upgrade unzip path, for example, resolves "Template/SysTem/", which I am also moving to "Template/System/". A new console-build test writes its list-template markers into "Template/Velbevio_List".

I want one canonical spelling everywhere. The other choice would be to rename every reader to match the installer's odd casing. That spreads "SysTem" and "VelbeVio_" further, and "System" reads as what was meant. So I am changing the installer to "Velbevio_List", "Velbevio_Spread", "Velbevio_StyleModule", "Velbevio_Tem" and "System\…", and leaving the comments and the other folders (Template, FileCache, LabelJs, Log and its children) as they are. The separator stays the backslash joined onto applicationPath, the same as today.

Existing installs on Linux may already hold content in the old-cased folders. Moving that content is a separate concern; I should at least check whether anything else still builds paths with "SysTem" or "VelbeVio_" and align it. The related "~/Bin" to "~/bin" fix in the upgrade code belongs to the same effort. A test should run the directory setup against a temp root and assert that the exact-cased paths exist. The console-build test already depends on "Template/Velbevio_List" being the spelling that is read.